Listing sites with an organization filter of "0" should return sites from every organization, the way an omitted filter does, rather than narrowing the list to an organization that does not exist. The optional partner GUID filter should also be handled the same way as the other optional filters, so that callers get consistent parameter behavior across the listing endpoints.

The site listing passes organizationUID straight through Database.OptionalUID. A caller that sends "0" to mean "any organization" probably has it parsed as the number 0, so the query filters on s.OrganizationUID = 0 and returns nothing. I want "0" to give the same result as an absent filter. The place to do that is this call site: map "0" to null before it reaches Filter.Add, which probably skips a clause whose value is null, as the other optional filters rely on. Changing OptionalUID itself would alter every other caller, and there "0" may well be meaningful or worth rejecting.

The partner listing builds its Guid parameter with an inline null check and a cast to object around Database.Guid. I'll replace that with Database.OptionalGuid, matching the OptionalUID pattern right below it, and add the helper if it doesn't exist yet. It should return null for a null guid and validate through the same path otherwise, so an invalid guid is still rejected with the "guid" parameter name. Whether an empty string should count as absent still needs a look. Tests should check that listing sites with "0" returns sites from more than one organization, and that the partner listing with and without a guid behaves as it does now.